The Android renderer crashes with a null reference when it is detached. While the renderer is being torn down, its `Element` can be null. Both the view-inflation path and disposal then call into it unconditionally. Detaching and disposing should finish cleanly instead of throwing.

Right now the inflation method gets a `LayoutInflater` from `Context` and calls `Element.OnCreateView(inflater, Control)`. The comment above that call already admits that `Element` is null during detachment and that nothing guards against it. `Dispose(bool)` has the same problem: it calls `Element.OnDisappearing()` and `Element.Dispose()` directly before `base.Dispose(disposing)`. When the renderer is detached, `Element` is cleared, so both paths throw.

I'll put a null check around each call. When there is no element there is nothing to inflate and nothing to signal or release, so skipping is the right behaviour. I'm not throwing or logging there. In `Dispose`, the order `OnDisappearing` then `Dispose` has to stay as it is, and `base.Dispose(disposing)` must run whether or not there is an element. I'll also rewrite the inflation comment to describe the guard. Tests should check that inflating and disposing with a null `Element` don't throw, and that with an element present both calls still happen in order.